The table of per-country marketplace IDs lives in the AmazonMWS class, but the Amazon search code is what uses it when it builds provider URLs. The table should belong to the Amazon search side, so that code no longer reaches into AmazonMWS for a plain lookup.

Right now `MaretPlaceID` is a public static dictionary in the `MiroLix.Search.AmazonMWS` namespace. It maps ten `Nation` values to their marketplace ID strings, from UnitedStates through China. The provider check in `MiroLix.Search.Amazon` formats `_ProviderUrlRoot` with `AmazonMWS.AmazonMWS.MaretPlaceID[Area]`. That is an odd cross-namespace dependency for what is only a constant lookup. I'll move the dictionary with its ten entries unchanged into the Amazon class, next to the other per-nation tables such as `_sSite`. Then the provider check can refer to `MaretPlaceID[Area]` directly. I'm keeping the misspelled name so that existing callers need only a namespace change, not a rename.

Some code inside AmazonMWS probably still uses the table, so I have to search the project for every `MaretPlaceID` reference and repoint each one. There is also an edge case to keep: Brazil appears in the neighbouring rate table but has no marketplace ID here, so a Brazil lookup still throws, just as it does today. A test should check that every mapped nation returns the same ID as before, and that the provider URL comes out identical for a given area.